On iOS, the settings entry for connecting the Game Center account shows the Android wording once the account is linked. iOS users should see the iOS linked text, just as each other platform shows its own text in every state.

The translations dictionary maps each Platform to four localization keys. Reading the other rows, these appear to be the not-logged-in text, the account-linked text, the connect prompt, and the connect prompt once linked. The iOS row has iOS keys for the first three. Its fourth is "settings_game_center_connect_account_android_linked", so a linked iOS player gets the Android string. The Zenvalor and Android rows follow their own platform naming all the way through, so the iOS entry is the odd one. The likely cause is a copy-paste slip. The fix is to use "settings_game_center_connect_account_ios_linked" there.

I only change that one key. I do not rework how titles are picked, because the table layout itself is fine. I still need to check that the ios_linked key exists in the localization files, or the UI will show a missing key instead of text. A test should set the platform to iOS with a linked account and check that the resolved title uses the iOS linked key.